Every small database lookup or update in this class, like checking whether a month is locked in PERIODY_Uzamceni or locking a document in DOKLADY after export to accounting, repeats the same boilerplate. Each one builds a SqlCommand on the shared connection, adds parameters, executes it and closes it in a Finally. The same pattern sits across Doklad, Vydejka, User and others. I want these one-shot queries expressed compactly, with identical SQL, parameters and results, so the code is shorter and handled uniformly.

Right now Uzamceno builds a SqlCommand against Core.NETCore.Database.Connection and adds @Rok and @Mesic from the date's year and month. It returns whether ExecuteScalar's count is greater than zero. Lock runs an UPDATE setting Uzamceno=1 for @ID. Both wrap execution in Try/Finally with Database.Close(cmd). That is seven lines of ceremony around one statement, duplicated across many classes. The database layer offers Scalar and Execute helpers that take the SQL followed by alternating parameter names and values, and the sibling classes are moving to them. So I'll use them here too instead of writing a local helper or leaving this class inconsistent.

Behaviour must not move. The SQL text and parameter names stay identical. Uzamceno still does CInt on the scalar and compares it with > 0. Lock still only issues the update. I'm relying on Scalar and Execute to open and close the connection the way Database.Close did, which probably holds, but I should still check that they close on exceptions. A count(*) never returns NULL, so CInt is fine. Once nothing here constructs SqlCommand, the SqlClient import may become unused; that still needs a look. A test should pin Uzamceno true for a locked year/month and false for an unlocked one. It should also check that Lock sets DOKLADY.Uzamceno to 1 for only the given ID.